In the Hide MonoBehaviour, hideD, hideE, hideF and hideG are not turned off with the other hidden objects. They stay visible at startup and after the later reset, while the rest of the set disappears. All of them should be hidden together.

The Hide class deactivates its objects by hand in two places. One is near the top of the class, probably in Start or Awake. The other is a later block, around line 140, that hides everything again. Both run through hideA, hideB and hideC, then jump straight to hideH, hideI and hideJ. hideD through hideG are skipped, so those four keep whatever active state they had. That is why they show up when everything else is gone. The names suggest they were simply missed when the lists were written. I still need to check that all four are declared and assigned, or SetActive will throw a null reference.

The smallest fix is to add the four missing SetActive(false) calls in the gap in each block, so they run in the same order as their neighbours. Putting every object into an array and looping over it would stop this kind of gap from happening again. It would also mean rewiring the inspector references, so I'm not doing that here. A test should confirm that hideA through hideJ are all inactive after startup, and again after the later block runs.